When BZClient.dll is missing or BZ is not properly installed (no settings directory, no bzDir), startup shows a "Fatal" message box but does not stop. The process should end there with a non-zero exit code, so that neither the user nor a calling script sees a half-started program.

Each of these three checks shows a message box and then calls Application.Exit(). That call only asks running message loops to close. It does not return from the current method. At this point the startup code is probably not yet inside a message loop, so execution falls through. It goes on to call utils.FullPath with a missing mySettingsDir, or to build clientGuiFullPath from a missing bzDir, and it probably fails later in a more confusing way. Adding a return after each call would not be enough either, because the caller would still be left with a half-built object.

Environment.Exit stops the process right away, and it lets me report why. I use api.BZC_ERR_DLL_ERROR for the missing DLL and api.BZC_ERR_FAILURE for the two installation checks. These are cast to int, because Environment.Exit takes an int. The message box is still shown first, since it is modal. A test could run the program without BZClient.dll present and check both that it exits and which exit code it returns.